Paged grid results are wrong in several ways. Float columns lose their fractional part, and account balances are rounded to whole units, because the temporary table that holds the data gives them the wrong SQL types. When a user sorts a column and the query has no ORDER BY of its own, each page holds an arbitrary slice of rows instead of the sorted rows for that page. Queries written with lowercase keywords such as "select", "from" or "order by" also break the other query builder. Grid values, sort order and paging should be correct regardless of keyword case.

In the builder that creates the #Data temp table, each grid column gets a SQL type from its RenderStyle. FloatNumber maps to INTEGER, so any decimal value is truncated on insert. AccountBalance maps to DECIMAL(18,0), which drops the cents. I'll map FloatNumber to FLOAT and AccountBalance to DECIMAL(18,2). Every other mapping, including the default of NVARCHAR(MAX), stays as it is.

The paging problem is in how #Data is filled. The builder appends INSERT INTO #Data followed by oSql and then selects from the table. If oSql has no ORDER BY, rows go in with no defined order. The later page selection probably relies on the order in which rows were numbered, so a user's sort applies at best within a page rather than across the whole result. The fix is to append ORDER BY with sortIndex.Value, adding DESC unless sortDir is "ASC", whenever sortIndex is set and a lowercased oSql does not already contain "order by". An ORDER BY that oSql already has takes precedence. sortIndex is used as a column position, which SQL Server accepts in an INSERT ... SELECT. The contains check is crude: an "order by" inside a subquery or a string literal would also suppress the sort. I'll accept that for now. A test should check that page two of a query sorted descending holds the next rows in descending order.

In the TableInfo builder, the positions of FROM, SELECT and ORDER BY come from case-sensitive IndexOf. A lowercase query returns -1, which becomes offsets 4 and 6 and a missed sort clause, so the substrings come out garbled. I'll pass StringComparison.InvariantCultureIgnoreCase to all three searches, and the rest of the logic stays as it is. Tests should use lowercase and mixed-case queries, with and without an ORDER BY.